The history detail record card, which shows a record's "Details" with a Pretty/raw toggle in the toolbar, does not work today. Its toolbar, body and "No Additional Details" placeholder are handed to the components as untyped anonymous delegates, which either fail to compile or do not arrive as render fragments. The card should build and render its toggle, its JSON content and its placeholder, so that users can inspect record details again.

In its render method, `HistoryDetailRecordCard` opens an `IrisCard` and passes several content blocks through `AddAttribute`: `ToolbarContent` holds a `MudToggleGroup<string>`, that group's `ChildContent` holds the `MudToggleItem` entries, the card's `ChildContent` holds the body, and, when `Json == null`, a `MudStack` and `MudText` hold the "No Additional Details" text. Every block is written as a bare `delegate(RenderTreeBuilder ...)`. `AddAttribute` accepts several value types, including `object`, so the compiler has no delegate type to target. Depending on the language version, the bare anonymous method either cannot be converted at all or is probably inferred as `Action<RenderTreeBuilder>`. In the second case the parameter receives a delegate that is not a `RenderFragment`, and setting those parameters fails.

The smallest fix is to cast each anonymous delegate explicitly to `RenderFragment`. That fixes the type where it is created and leaves the sequence numbers, the `EventCallback.Factory.Create<string>` binding for `_displayFormat`, and the tree structure unchanged. I could switch these calls to `AddComponentParameter`, but overload resolution there would still need a concrete delegate type, so the cast is needed either way. The nested blocks, such as `__builder4` and `__builder5` under the placeholder branch, need the same cast; fixing only the top level would leave them broken.

Other template components probably need similar attention, for example missing using directives. A test should render the card both with `Json` null and with `Json` set. It should check that the toggle items appear in the toolbar, that the placeholder text appears when there are no details, and that changing the toggle updates `_displayFormat`.